Switching drivers leaves the old driver connected and still subscribed, and the connection stays named after it. Polling reads before a CAN connection exists, and saving the default driver rebuilds the driver. The connection state needs one clear meaning everyone can rely on.

Today ConnectToDevice sets Protocol, ConnectionMode and CONNECTION_TYPE before it checks driver.IsConnected(), so they are set even when the connect fails. SelectDriver also leaves the old driver's handlers attached. The _updateIO timer trusts canDevice.IsConnected(), but the CAN drivers report connected too early. I am making CONNECTION_TYPE the single signal for "connected". ConnectToDevice will name the connection, and start polling, only once the driver reports it connected. SelectDriver will disconnect the old driver if CONNECTION_TYPE is set, unhook its handlers and clear all three names. The CAN drivers throw on a Disconnect before their first connect, so the empty check guards that case. The timer will test CONNECTION_TYPE instead of IsConnected().

In this file only the comments change. CONNECTION_TYPE needs a note that it stays empty until ConnectToDevice has connected. The Protocol comment should stop saying VERS is taken when connecting and say that the parameter export writes it. Tests should check three things. After SelectDriver, all three names are empty. A failed connect leaves them empty. No ReadValue happens while CONNECTION_TYPE is empty.